The GUI dialog tests and the screen tests each boot App and the GUIMgr prefab with their own copy of the same setup. The copies have drifted. The dialog tests skip steps the screen tests take, so they do not start App the way the game does. I want one shared startup that both test classes use, so they stay in step.

Today the GuiDialogTests constructor configures EngineHost with the data folder and its temp directory. It then sets a new EventMgr, calls App.Init, creates ResMgr under App.MainGo and initialises its resources. Finally it instantiates the "GUIMgr" prefab, marks it DontDestroyOnLoad and publishes the component as App.GUIMgr. ScreenTests does the same, plus two steps the dialog tests lack. It touches GStatusMgr.Instant first, because the status manager makes an event manager that the frames update. It also calls CloseAppDumpers before App.Init, which probably lets a previous App start in the same process go.

I'll put the fuller sequence into one StartGUI(persistent) on TestSupport that returns the GUIMgr. Both constructors will assign mGui from it. I'm choosing the screen-test order because it matches the real start, which means GuiDialogTests now also gets the GStatusMgr and dumper-closing steps. Those extra steps need a look: the dialog tests should still pass with them, and running both classes in one process should work without a leftover App.